The character-list screen has two problems. When it closes, it unloads the mini-character atlas bundles under a different atlas ID from the one used to load them, so the wrong bundles are released and the loaded ones stay in memory. Separately, removing a deck character that has no box icon on the generated pages fails on a missing dictionary key. Both should work cleanly.

In the unload loop over `_viewCharIdList`, the bundle ID comes from `get_statusAtlas`, but the existing comment says loading uses `get_miniAtlas`. So `Unload2` gets an ID that was probably never loaded here. Meanwhile the mini atlases that were loaded stay resident. The fix is to call `get_miniAtlas` on unload as well, so the pair matches. I still need to check the load site to confirm it really uses `get_miniAtlas` for the same IDs.

In the drag-release path, the code indexes `_boxIconKeyDic[releaseCharId]` unconditionally. Its own comment admits a deck character only has an entry "whenever they fitted in the generated pages." A character that didn't fit throws there. I'll guard the icon update with `ContainsKey`. I won't try to force an entry to exist, because there is no icon to refresh in that case. Clearing the mini slot, zeroing `_nowDeck[_listKey]` and setting `dragWindowChange` must still run either way. A test should release a deck character whose box icon wasn't generated and check the slot still empties. A second test should check that closing the screen unloads exactly the bundle IDs it loaded.